The custom data grid's column-building and key-handling code has accumulated clutter. There are calls whose results are discarded, locals that are computed and never used, and a caught exception whose message is copied into a variable nobody reads. There is a key-message check that tests the same message twice, modifier tests that compare against raw hex numbers instead of named keys, and comments carrying old revision tags. This produces compiler warnings and makes the code harder to read and review. Tidy it up with no change in behaviour: same column widths, same key handling, same return values.

I'm looking at the routine that builds grid columns from CtrlArray. For each control type (the custom text box, CheckBox, ComboBox, NumericUpDown) it creates a Graphics and measures the control's Name. It then sets col.Width and fixedColumnWidth from CtrlArray[x].Width, adding 5 for the text box case. Several statements along the way do nothing. CtrlArray[x].GetType().ToString() is called and its result thrown away. In the CheckBox, ComboBox and NumericUpDown branches, MeasureString is called once for nothing and then again to fill w. Each branch also computes int wid from Math.Ceiling(w), and wid is never read: the width always comes from the control. Deleting these statements changes nothing at runtime, because ToString and MeasureString have no side effects that matter here.

I'm keeping the remaining MeasureString call that fills w, along with the CreateGraphics/Dispose pair. Whether w is used later in these branches still needs a look before I remove that too. For now I only take out what is plainly dead.

The catch block binds Exception e only to copy e.Message into strMessage, which is never used, so the compiler warns about it. Catching a bare Exception with no variable keeps the same flow: isLoading is reset to false and false is returned. I'm deliberately not changing what the method swallows or adding logging. That would be a behaviour change and belongs in a separate discussion.

In the message handler, the condition tests WM_KEYDOWN, WM_SYSKEYDOWN and WM_KEYDOWN again. The repeat is redundant. Dropping it gives an equivalent test. It may be that WM_SYSKEYUP or something similar was meant, but I can't establish that, and guessing would alter which messages are handled. I'll just remove the duplicate.

In ProcessCmdKey and the Shift-handling block, modifiers is cast to int and compared with 0x20000 and 0x10000. In the Keys enum those values are Keys.Control and Keys.Shift. Comparing the masked modifiers directly against the named members has identical semantics, because modifiers is already keyData & Keys.Modifiers. It is also readable without a lookup table. An exact equality still means Ctrl+Shift matches neither value, same as before. I'm also stripping the "(1.1)", "(2.1)" and "(3.1)"-style tags from comments. Where the comment explains something, such as the empty-grid guard against Ctrl+A exceptions, I keep the explanatory text.

Alongside this, the column style's paint code has the same kind of noise. It casts this.TextBox to Control just to read Font, and casts bounds.X and bounds.Width to int. Bounds is already a Rectangle with int members, so those casts are no-ops and can go, with identical arithmetic.

For verification, a test should check that building columns from a set of the four control types yields the same col.Width values (control width, plus 5 for the custom text box) and the same fixedColumnWidth entries as before. It should check that a failure during loading still returns false and leaves isLoading false. It should check that Ctrl+A and the other Ctrl shortcuts fire only with Control alone, and that Shift-modified navigation behaves as it did. It should check that keystrokes on an empty grid are still ignored without throwing. Build warnings for unused variables in these spots should disappear.